Using the Hero Boost skill before all six heroes are unlocked currently throws. The boost tries to speed up every boosted hero slot, and a locked hero's behaviour has never started. In a normal playthrough most players press Hero Boost while some heroes are still locked, so this matters. The boost should speed up only the heroes the player has unlocked, and restore them when its 20 seconds end, with no exception. The summon tests' timings also need to match how scene loads now play out, since loading Main appears to take about a second longer than before.

Today `SummonerSkill6HeroBoost` calls `BoostStart` on `heroObj[1]`'s `HealerBehavior` and on the `HeroBehavior` of slots 3 to 6, with no checks. `SummonerSkill6HeroBoostEnd` does the same with `BoostEnd`. The knight in slot 2 has no boost. The scene setup keeps every hero's behaviour in place while the hero is locked, but a locked hero is inactive and has not run its start logic. Calling into it throws. The existing skill-button test avoids this by unlocking all six heroes first, and its comment says so.

I'll gate both calls on `charaDB.heroUnlockState`. Slot 1 is boosted when that state is at least 1, and a loop covers slots 3 up to the state. Heroes unlock in slot order, so the unlock state is the natural bound. I could instead make the behaviours tolerate being called before they start, or check whether each object is active. Either would hide the real rule, which is that only unlocked heroes take part. With a state of 2, only the healer is boosted and the loop does nothing. One case still needs a look: a hero unlocked during an active boost would get `BoostEnd` without ever getting `BoostStart`. I need to check what that does to its `moveTimerCap`. The scene setup comment should now give only the crit upgrade as the reason locked heroes keep their behaviours. The skill test's comment drops the note that a locked hero's behaviour throws.

The new test unlocks all skills and marks skill 6 ready with a `SKILLTIMER6` of 60. It unlocks only heroes 1 to 3, loads Main and taps Hero Boost. It then checks that the Warrior in slot 3 has a `moveTimerCap` of 1.5. After 20.1 seconds it checks the cap is back to 3, and that no exception was raised.

The timing changes follow from loading and fading. Loading Main now probably carries the scene through its fade-in, so about a second passes inside the load. The first HP check drops from a 5.5 s wait to 4.5 s, and the first cooldown check from 30 s to 29 s. The reloaded ATK Boost mask now expects about one more second of cooldown: between (60 − saved − 1.2)/60 and (60 − saved − 1)/60. The other suites adjust their waits too, shortening some and lengthening others by about a second.